When a damage report is started by picking a listed tracked item, the item's mailpiece type is lost. The type lookup should find the picked item by the identifier the selection actually holds, so the pre-report gets the correct type, for example consignment.

GetMailpieceType searches the loaded _mailpieces for the entry whose MailpieceId equals SelectedMailpieceId. However, SelectedMailpieceId holds the option value, and that is the consignment number. The comparison therefore matches only when the two identifiers happen to coincide. Otherwise FirstOrDefault returns null, the method returns null, and the mapped MailpieceType never reaches the pre-report. The doc comment already describes this mismatch. My fix is to compare against ConsignmentNumber, which is the value the option is built from, and to reword the comment. I prefer this to changing what the option stores, because that would ripple into the saved MailpieceId.

I still need to check how ConsignmentNumber is derived. The test item only sets InternationalMailpieceId, so ConsignmentNumber probably falls back to it. The test pins this down: a listed TUTConsignment item known only by "RR123456785DE" is selected, and the saved pre-report must carry that id with MailpieceType.CONSIGNMENT. Items with no matching number still yield null.